When the view cube snaps the camera on a Z-up model, the bank angle is rounded to either 90 or -90. The heading snapping uses 90 or -270 instead. Because of this mismatch, bank and heading are chosen on different scales. The camera can therefore land in an orientation that is inconsistent with the heading, or it can animate the long way around. Bank snapping should behave the same way as heading snapping, for both the main camera and the view cube camera.

For the Z main axis, both the main camera path and the view cube path pick the bank as 90 or -90, depending on which is closer to the current bank. Heading, right next to it, picks between 90 and -270. Those two targets are the same direction on the circle, just written 360 degrees apart. The bank candidates, by contrast, are 180 degrees apart, so they are genuinely different orientations. The comment above the main camera call even spells out the 180-degree comparison. The comment on the view cube call already talks about comparing 90 with -270. So the bank rule looks like a slip rather than a deliberate choice. I'll make bank use the same 90 versus -270 comparison as heading, in both SetMainCameraPosition and the SetViewCubeCameraPosition override, and update the main camera comment and its example. For bank 10, the distances become 80 and 280, and 90 is still chosen.

I'm not adding wrapping or normalising angles with modulo. Keeping the existing nearest-of-two pattern matches the heading code and changes the least. The non-Z branches stay as they are. A test should check that a negative bank near -270 (say -260) snaps to -270, not -90, and that a bank near 0 or 90 still gives 90, for both cameras.